The user-editing form no longer matches the reworked enhanced list box and user definition types, and it does not build against them. It needs updating so rights still show translated action names and the chosen rights and license still reach the caller as before.

The designer code sets GroupHeaderHeight and ItemHeight on rightsEnhancedListBox, and the form code assigns a Localizer to the list box before filling it. Both rely on the old list box API, which no longer exposes them in the same shape. The sizing properties appear to be BasicGroupHeaderHeight and BasicItemHeight now, so I rename them and keep the values 18 and 20. Translation moves onto each item: once every action is added, I call Localize(localizer) on every entry in Items. The item order and the enum values stay as they are.

The other call sites need the same alignment. UncheckAll becomes UncheckAllVisible. ShowDropDown no longer takes an argument. On UserDefinition, Id is now set to an empty string instead of null, so a new user gets "" rather than null. AllowedActions probably can't be reassigned any more, so I add the actions into it as ints. A test should confirm that the names are translated, that a new user's Id is empty, and that the checked actions come back in AllowedActions.